Several test classes each define their own private helper that lists the loaded model's top-level parts, skipping removed ones. The copies have already drifted: some return an array and some return a list. Every class that needs the current parts should read them from one place on the test harness, so that the rule for which parts count lives in a single spot.

Today ManagerRulesTests has a static TopParts property that filters BLPartEditor.Instance.LoadedModel.ChildList with !IsRemoved and turns the result into an array. WidgetRulesTests and FileFaultsTests hold the same code. LddAndTextureJobsTests and FileJobsTests hold a version that goes through their Loaded property and turns the result into a List, so those callers use Count where the others use Length. I want one definition: a static Parts on the Editor harness that returns an array. Each test class then imports it with `using static Editor;` and calls Parts with no prefix, which keeps the call sites as short as they are now. I could have put a shared base class or a helper class under the tests, but Editor already holds the shared state these tests use, such as Started, HostFolder and WorkFolder, so the part list fits there.

In this file, each use of TopParts becomes Parts: the WaitFor on a single part, the indexing, and First by FileName. Parts.Length and indexing behave the same as before. Where a list was used elsewhere, Count becomes Length. Parts has to be evaluated fresh on every access, not cached, because the WaitFor lambdas poll it until the expected count appears.